Several helpers misbehave in small ways. Saving a rich text box to a file appends to what is already there instead of replacing it. Showing a DataTable in a grid that already has columns adds a second set of columns. Uppercase money amounts read wrongly for some values above 亿 and for amounts under one yuan. Inserting breaks into a string every N characters sometimes skips a break. Each should give the expected result.

In SaveRichboxToWord the StreamWriter opens with append set to true. A second save to the same path therefore tacks new RTF onto the old document, and reading it back gives the old text. Opening with append false makes a save replace the file. In ShowDtToGrid, outCol is set in the else branch, but the loop that adds one grid column per DataTable column runs after the if/else, whatever branch was taken. When the grid already has columns it gets a duplicate set. I move that loop into the else branch and drop the now-unused endindex. A test should call ShowDtToGrid twice and check that ColumnCount stays at 2 and that the second row is filled.

DxNumber's chain of replacements still leaves "亿万" when the 万 group is all zeros, as in 100000000 or 300000000.5. For amounts under one yuan it leaves a leading 元 or 零. As a last step I replace "亿万" with "亿" and trim leading 元 and 零 characters. 0.001 must still give 零元整, and 1005.07 must keep its inner 零. Tests should cover each of these. In CharAddCrlf the break fires only when cnt equals Strlen. The counter can probably step past the width, for example with wide characters, so the equality test misses it. Using cnt >= Strlen makes the break happen once the count reaches the width.